The importer forms all use a shared static flag, `ImportConfig.IsVerbose`, to mean "the user pressed Stop/Break, abort the running import." The name says the opposite of what the flag does. It reads like a logging or verbosity switch, so anyone scanning an import loop sees `if (ImportConfig.IsVerbose) break;` and misreads it. It could also be mistaken for a real verbosity option and get toggled. The flag should be renamed to say plainly that the import has been stopped by the user. Behaviour across every importer form must stay exactly the same.

Today every importer form follows the same pattern. Its break or stop button handler sets `ImportConfig.IsVerbose` to true. The import entry point resets it to false next to the `ServerClient.GetMethodCount` and `PostMethodCount` resets. Each record loop calls `Application.DoEvents()` and then breaks if the flag is set. In this form that check appears after each record in the link-based import, in the per-record and per-sheet loops of the Excel import, after closing each workbook, and in one more record loop further down. The flag is only a cancellation signal. It has nothing to do with verbosity, and the wrong name is the whole problem.

The obvious alternative is the existing `ImportConfig.IsCancelled` field, which already sounds right. I won't merge the two. I don't know whether `IsCancelled` is set or read elsewhere with different meaning or timing, perhaps by an unattended or scheduled run. Folding the user's stop into it could change when imports abort, or leave a stale cancel behind. A pure rename keeps the semantics the same. So I rename the static field in `ImportConfig` to `IsImportStopped`, keep its default of false and its public static type, and update every reference.

The change reaches well beyond this form. It touches the text, HTML, e-mail, database and other importer forms, each with its own break or stop handler, reset and loop check. Some of those use `== true` comparisons and some use `stopButton_Click` rather than `cmdBreak_Click`. Since the field is public, the compiler will flag any reference I miss, but I still need to search the rest of the project for `IsVerbose`, including places like the unattended `ImportTextAndGetResult`, `ImportHtmlText` and `ImportFileAndGetLog` paths, and any reflection or string-based access that the compiler would not catch.

Edge cases stay as they are. The flag is only polled at record, sheet or workbook boundaries, so a stop takes effect at the next record or sheet boundary. It is reset only at the start of the next run. A test should confirm that setting the flag mid-run stops the loop after the current record, that the counters and the "Import Results" message are still written, and that a fresh run resets it so the import is not aborted immediately.